The level tests never show that a loaded level is actually dangerous to the player. Nothing checks that the sentry in a level fires on player units standing in its line and leaves a dead sentry body behind once those units shoot it down. Nothing checks that the enemy's artillery shells the held trench from level three onwards and stays quiet on level two. Both behaviours come from how a real level is built, so they should be tested through the real level scenes. A missing sentry or artillery setup should then show up as a failing test.

Today the Load helper always registers and loads scene 1 as "Level 1" through LevelScene.Build, resets the World, and runs 0.1 seconds. No test can reach a later level, so behaviour that depends on the level number cannot be checked. I'll add an optional scene parameter that defaults to 1. Every existing call then keeps loading "Level 1" unchanged, and a test can ask for level 2 or 3 by number. I prefer this to registering extra scenes inside each test, because the setup stays in one place.

Both new tests need a player unit placed at a chosen x with enough health that it survives long enough to prove something. So I'll add a small Place helper. It sets the position, wires _maxHealth on the Health component through Scenes.Wire, and activates the unit. Wiring before activation matters, because I expect Health to read its maximum when it starts.

For the sentry, I'll put a high-health soldier at x 0 and run until GameObject.Find("Sentry") returns null, with a 10-second limit. Then I'll assert that GameDataManager's health has dropped below 100, which proves the sentry hit something, and that exactly one "Dead Sentry(Clone)" exists. I'll finish with NoErrors.

For artillery, I'll loop over scenes 2 and 3 with a soldier at x -4. I'll assert that an "Artillery Strike(Clone)" appears within 11 seconds only when the scene is 3. The negative case on level 2 matters as much as the positive one, since it pins the threshold. I'm assuming -4 lies in the held trench, and that still needs a check against the level layout.